CoagulationForm's designer code sets FetchMode to Ascending and FormSaveBehaviour to SaveAsNewSibling. Most other AKUZ.Client forms carry similar one-off values. Data-entry forms should fetch and save in the standard way so that users get the same loading and saving behaviour everywhere.

In InitializeComponent the coagulation form sets FetchMode to PriteTra.UI.FetchMode.Ascending and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.SaveAsNewSibling. Its sibling forms carry a scatter of other values, such as Auto, OnceOnLoad, Expanded, Asynchronous, Manual, AsForm and PromptAndDiscard. It is unclear whether each one was chosen on purpose. The effect is that every form can behave differently when loading and saving. SaveAsNewSibling in particular probably makes editing a coagulation record save a new record instead of updating the existing one, which is not what users expect.

I will set both properties to the Default members. That hands the behaviour back to the framework's standard handling, which is better than picking another specific value per form. The size limits (401×417) and the Name stay as they are. The sweep also covers other forms, and a few of those are set to values other than Default: Full, None or SaveBehaviour.None. So this is not a blanket replace, and each form needs a look. A test should open an existing coagulation record, edit it, and save it. It should confirm that the record is updated in place rather than duplicated as a sibling, and that data loads normally on opening.